When a fetched server configuration fails while its settings or text overrides are being applied, it still gets cached. The next launch then reads that same bad configuration back and fails again. Only configurations that applied cleanly should be cached for the next launch.

Right now, once the result has no YY flag set, I store it in currentConfig and immediately write it to PlayerPrefs under "server_config" with the "1.7.1:" prefix. Only after that do CO.IO apply the settings and UUO.MO apply the "textOverrides". If either of those throws, the config is already persisted. Awake accepts it on the next start as long as the prefix matches, so a broken payload probably keeps failing until a new fetch replaces it.

I'll move the cache write to after CO.IO and UUO.MO but still before JYY.Z(configLoaded). A failed apply then leaves the previous cache in place, while a failure in a listener still doesn't stop a good config from being saved. The key and prefix stay exactly the same so Awake still matches. A test should cover two cases: an apply step that throws must not overwrite the stored value, and a clean apply must store the prefixed config before configLoaded listeners run.